This view model is hard to read in a few places. The loop variable in both activity-building loops is named `str`, which suggests a string, but each element is a `UserActivity`. The tribes load also copies the response array into a throwaway local before assigning it to `TribesList`. The wanted outcome is clearer names and no needless temporaries, with no change in behaviour.

In the two places that build the suggested-user list, each loop walks `item.Activities` as `UserActivity str` and appends `str.Activity.Title + ", "`. The name reads as if the element were a string, so a reader has to stop and check the type. I'll rename it to `userActivity` in both loops. The loops keep their output exactly, including the ", " after the last title that the comment describes.

In the tribes response handler, `list` only holds `response.ResponseData.Response.ResponseArray` for one line before going into `TribesList`. I'll assign the property directly. It is still the same reference, and the comment about replacing rather than appending still holds. Other view models are getting the same cleanup, for example `tribes` becoming `tribe` and `p`/`status` temporaries being inlined, so this file should match them.

Nothing here changes logic. A test would only need to confirm two things: activities still render as "Hiking, Chess, " with the trailing separator, and `TribesList` ends up as the response's array instance.